The panel control in Braveren.AppFramework.WPF (the one with drag and drop) cannot tell callers which panels are currently open, and it gives no notice when panels open or close. Hosts need to read the set of open panels and react when it changes. An item that is removed from the control's list should also stop counting as open, so the reported set never holds items that are no longer shown.

Today the control wires up a DragManager and a DropManager in its constructor and forwards their CanDrop and Dropped events as its own. Nothing tracks which items have their panels open. I will keep that state in a private ObservableCollection<object> and expose it read-only as SelectedItems. That way callers can add and remove open items directly and bind to the collection. I will also forward its CollectionChanged as a SelectedItemsChanged event with the control as sender, the same delegate pattern the drag and drop events already use. This is simpler than building a dependency property plus a separate notification path, and it matches how the class already surfaces events.

The edge case is an open item that leaves Items. I will override OnItemsChanged, call the base first, and then remove every selected entry that Items no longer contains. The loop walks backwards so that removing by index is safe, and each removal raises its own change notification. A Reset, such as clearing or replacing the source, is covered because the check runs against the current Items whatever the action was. Tests should cover these cases: opening an item raises the event with this control as sender; removing an open item drops it from SelectedItems and notifies; clearing Items empties the selection; removing an item that is not open leaves the selection as it was. Whatever opens and closes panels probably needs to go through SelectedItems, and that still needs a look.